Both Excel loaders in the MasterGen generator, the master loader and the localization loader, copy the configured source folder and file name into single-use local variables before opening the workbook. This adds noise to methods that are otherwise plain lists of sheet loads. The openings should be tidied up so they read at a glance, and the generator's behaviour must stay the same.

LoadMasterExcel and LoadLocalizationExcel each begin by copying Config.SourcePath into targetFolder and the workbook name (Config.SourceMasterFile or Config.SourceLocalizationFile) into another local. Those locals are passed straight to ExcelApp.Open, and nothing else in the opening lines reads them. They carry no meaning the Config names don't already give, so I can pass the Config properties to ExcelApp.Open directly and drop the locals and the blank line after them. I considered a shared helper that opens a workbook by file name, but each method calls Open only once, so a helper would add indirection without removing real duplication.

Behaviour should not change. The same values go to ExcelApp.Open in the same argument order, and they are still read once, right before the call. Every excelApp.Load call stays exactly as it is. Before removing the locals I still want to scan the rest of each method to confirm targetFolder, masterFile and localizationFile are not used later, for example when saving or closing. No test asserts anything new. Running the generator and comparing its output with the previous output should be enough to confirm it still matches.